Nothing checks what happens when a Paohuzi room character is refreshed from plain user info, such as a bare character record carrying only a name. Such a refresh should update the player's info and leave the cards already in hand untouched. Without a test, a later change could wipe or corrupt a player's hand unnoticed.

The room character is updated through `assign`. It can be handed either another room character or just the base `GameBase.TCharacterBase` record holding user info. The risky case is the second one. The source has no card state, so copying it could blank out `m_RemainCards` or fail on a type mismatch. I'm not changing `assign` itself, so its current handling of a base-typed argument still needs a look. The goal here is to pin the behaviour so a later rework can't break it quietly.

The test should be small and use only public members. I create a `TPHZRoomCharacter` and give it two distinct cards with `addCards`, `scXiao_1` and `scDa_2`, so order and contents can both be checked. Then I call `assign` with a plain base character whose `m_Name` is "bob". The test asserts two things: the name is copied, which proves the info really went across, and `m_RemainCards` still equals the same two cards in the same order.